Across the codebase, many small methods and property getters assign their result to a one-off local variable and then return it on the next line. Examples are `GetFractionFor`, the `Contains...` and `MatchesComponentSequence` helpers, and `ToString` on `RouteSegment`. The pattern adds noise and temporary names such as `shortend` or `contains`, and it makes trivial members harder to scan. I want these members to return their expression directly. Behaviour, return values and comments should stay exactly as they are, so the code reads cleaner without any risk to results.

In `RouteSegment`, several members compute a value into a local and immediately return it. `GetFractionFor` stores the result of `GetFractionByType` with the reader's routing, partial-routing and parking-routing starts in `fraction`. The fractions string property trims the trailing ", " into `shortend`, or gives an empty string when nothing was appended. `ContainsComponentSequence` uses `TokenMatcher.ContainsSequence`, `MatchesComponentSequence` uses `SequenceEqual`, and `ContainsComponentString` splits on commas and delegates. `ContainsComponent` uses `ContainsAllPhrases`, and `ToString` builds a "--"-joined string. None of these locals are read twice, mutated, or needed for debugging. They are pure ceremony.

The fix is to inline each expression into its `return`. I am not changing these to expression-bodied members, even though several are one-liners now. Keeping block bodies keeps the edit mechanical and consistent with the surrounding code, which uses block bodies throughout. It also avoids touching signatures or layout more than needed. The same cleanup applies in the other helpers that follow the pattern, such as the grid-cell key builders, the `LinkEndpoint` getters, the label-visibility checks and the app utilities. There I keep the explanatory comments above each return intact, because they describe the expression and not the variable.

The edge cases are about evaluation order and side effects, and inlining preserves both. Each expression is evaluated once, in the same position, with the same arguments. For the fractions string, the `Length > 0` guard before `Substring(0, Length - 2)` stays exactly as is, so an empty dictionary still yields an empty string. In `ToString`, `Fractions.FirstOrDefault().Value` behaves as before. In `ContainsComponentString`, the split with `RemoveEmptyEntries` is untouched. Apart from the `out parsed` argument to `double.TryParse`, which stays inside the returned call, there are no `out` parameters or locals whose names callers could depend on.

Existing tests should pass unchanged. If coverage is thin, I would pin down a few cases. `GetFractionFor` should return the same value as `GetFractionByType` for the reader's three starts. The fractions string should be empty when there are no fractions and should drop the final separator otherwise. `ToString` should keep the same "--" layout. The `Contains...` and `Matches...` checks should agree on the same inputs.